PowerPoint COM calls across the PptComService files use bare -1 and 0 for MsoTriState values, both in the OpenOwned arguments and in the HasTextFrame, HasTable and Bold checks. Readers have to recall the COM convention to follow them. These values should be named and written the same way everywhere.

In this file the text-replacement routine opens a presentation it does not already have through OpenOwned(app, presentationPath, 0, 0, 0). It skips shapes by copying HasTextFrame into a local hasTf and checking it against -1. Other partial PptComService files do the same with -1/0 literals, and one file even carries a comment explaining that -1 means present. These literals are MsoTriState values. Reading them bare is error-prone because a C#-minded reader expects true to be 1.

I'll switch the literals to named MsoTrue/MsoFalse constants. They probably sit next to MsoPicture on the shared partial class, so one definition serves every file. In this file the argument values stay 0,0,0 and the HasTextFrame check keeps the same != test. I'll fold the hasTf local into the condition. Behaviour stays the same, so there is nothing new to test. Existing replace and scan results should stay identical, and the skip logic still needs a look to confirm that non-text shapes are still excluded.